The drive card view model no longer compiles. The scan target kinds and filesystem kinds it switches on have been renamed elsewhere in the project, and the localised string lookup it uses no longer resolves from this class. Please bring the drive cards back in line with the current enums and the app-wide string service. Every card should look and read exactly as before: same titles, subtitles, icons, glyphs, colours, badges and used/free/scan text for each kind of drive. Until then the drive picker can't be built or shipped.

DriveCardViewModel turns a ScanTarget into everything a drive card shows. Almost every property branches on Target.Kind: Title, Subtitle, KindName, DriveIcon, InfoLine, CapacityRowVisibility, Glyph, IconBrush, IsDiskLike, IsLost, LockBadgeVisibility and Badge. Badge and IsLost also branch on Target.FileSystem. The kind names in use are HardDrive, UsbDrive, MemoryCard, WholeDisk, LostPartition and DiskImage. The filesystem names in use include RAW, Ext2_3_4, HFS and HFSPlus. Those enums now use different names, so none of these switches compile. A comment in the class also says the kind order is defined in ScanTarget.cs, which is no longer where the enum lives.

The current TargetKind is FixedDisk, RemovableUsb, SdCard, PhysicalDisk, Partition, DiskImage, in the same order as before. That makes the mapping one-to-one. HardDrive becomes FixedDisk, UsbDrive becomes RemovableUsb, MemoryCard becomes SdCard, WholeDisk becomes PhysicalDisk, and LostPartition becomes Partition. For FileSystemKind, RAW becomes Unknown, Ext2_3_4 becomes Ext, and the Mac case becomes HfsPlus. There is probably no separate plain-HFS member any more, so the Mac check shrinks to a single value. I still want to confirm in the enum that nothing HFS-like was split out and would quietly fall through to an empty badge.

I want a pure rename, not a redesign. The user-visible strings stay exactly as they are: "Lost Partition - disk N", "Whole disk · all partitions", "Internal drive", "RAW", "Hidden" and so on. Changing wording would mean touching localisation and screenshots for no reason. I also keep the discard arms, such as the internal-drive glyph, HddBrush, "Disk image" and the stock icon 8 fallback. That way each kind lands in the same arm as before. I'll update the enum-order comment to name the new members and their file, and do the same for the comment on the default icon arm, so the next reader isn't misled. The platter/glyph split through IsDiskLike keeps the same three kinds.

The string lookups are a separate break. SystemText, UsedText, FreeText and ScanText read Services.Strings. Inside this class, Services resolves to the namespace that holds ShellIcons and AppServices, not to an instance with a Strings indexer. The localised strings live on App.Services, so these lookups need to go through App.Services.Strings. FormatBytes stays on Services.AppServices, which is a static helper in that namespace.

One edge case needs a closer look. Renaming RAW to Unknown may also widen its meaning. If Unknown now covers "not yet probed" as well as "no recognised filesystem", then any non-whole-disk target in that state gets the lost treatment and a RAW badge. I'll check how the enumeration code assigns Unknown before treating this as equivalent. BitLocker keeps its name, so IsLocked is untouched. The whole-disk exclusions in IsLost, LockBadgeVisibility, Badge and CapacityRowVisibility carry over to PhysicalDisk.

A test should build one ScanTarget per kind and assert the exact Title, KindName, Glyph and IconBrush. Those values should match what the old names produced. It should also check that Badge is empty for PhysicalDisk, "RAW" for a FileSystemKind.Unknown partition, "Linux" for Ext, Btrfs and Xfs, "Mac" for HfsPlus, "ReFS" for ReFS, and "Hidden" for a Partition with a recognised filesystem. PlatterVisibility should be Visible only for FixedDisk, PhysicalDisk and Partition. Finally, a test should confirm that the card.system, card.used, card.free and card.scan strings come back from App.Services.Strings and not as missing keys.